USE_MOVE action logs sometimes get lost from move handling. When popUpdateActionLogs runs before popMoveActionLogs, it takes the USE_MOVE logs as generic updates, so moves are handled differently depending on call order. USE_MOVE should always reach popMoveActionLogs, whatever the order.

Right now popUpdateActionLogs in DungeonGroup filters logs with a predicate that excludes MOVE, USE_COOP, EXIT, FINISH and some further types, but not USE_MOVE. Its own doc comment admits this: USE_MOVE logs are taken by this pop unless popMoveActionLogs has already run. Which path a USE_MOVE log ends up on therefore depends on call order, which is fragile. The fix is to add USE_MOVE to the exclusion list next to MOVE, so this pop never claims it and it stays for popMoveActionLogs. I also need to rewrite the summary so it says both types are excluded.

I'm not making every caller run popMoveActionLogs first. That would keep the hidden ordering rule in place. Excluding the type makes the result the same in any order. Anything that relied on popUpdateActionLogs handing over USE_MOVE should probably be checked, since it will no longer get those logs. A test should call the two pops in both orders and confirm USE_MOVE logs come only from popMoveActionLogs, while other update types still come from popUpdateActionLogs.